The public method `UpUserUpateInfo` on `norneto.Service` has a misspelled name. Callers and tests have to copy the typo, and it makes the API hard to search and read. It should be renamed to the correctly spelled form. A local variable `resultVlaue` in `GetUrl` has the same kind of typo and should be fixed too. Behaviour must stay the same.

`UpUserUpateInfo(string _path)` builds a path to `JMdatatongbu.xml` under the given folder and returns a bool. Inside `GetUrl`, the local holding `curinfo.GetUrl(...)`'s result is named `resultVlaue`. Both are simple misspellings. The local is private to the method, so renaming it to `resultValue` changes nothing outside. The method is public, though, so renaming it to `UpUserUpdateInfo` breaks every caller. I know of the call in the `qd` namespace that falls back to `DownXinxi` when it returns false, and the calls in the `PDA.Tests` file. All of these need the new name.

I'm renaming outright rather than keeping an `[Obsolete]` forwarding alias. The callers are in this solution and can be updated together, and an alias would just preserve the typo. I should still search the whole solution, including any reflection or string-based lookups, for other uses of the old name. The existing test already pins the behaviour: it expects a WebException through a bad proxy, then true after a sync, then false once the data nodes are emptied. With just the name updated, it should pass unchanged.